The test scenes build a player car with no armour on it at all. A loadout that includes armour, or a test that needs the ramming blade, ghost body, ribbons or glider, has nothing to switch on, so that part of the game can't be exercised. The missile spawn spots also sit at the car's own origin, where missiles probably start inside the car instead of ahead of it. The health crate, cloak and railgun pickups stand in front of the red spawn spots rather than along the middle lane where a driving test would reach them. All three need to match how the game is actually played.

Today the car setup wires up firing, flames, shield, health, dropped weapons and gold, then stops. Nothing creates the armour children, and `PlayerCar_Script.armorScripts` is never filled. Any code that walks those scripts when an armour choice arrives probably finds nothing or fails. The missile spots keep whatever local position they were built with, which is likely the origin. The pickups sit at x 160, lined up at z -6, 6 and 18, and are described as being in front of the red spawn spots.

For the armour, I'll add a separate builder called at the end of the car setup. It receives the car, the AI manager and the health component. There are eight pieces named "Armor01" to "Armor08". Each needs a `PhotonView` and one model per body: Car, GTR, Racer and Devastator. All models start deactivated with their renderers off, because the owner's choice should bring its own model out later through setRenderer.

The eight `EnableDisableArmor0k` scripts are separate classes that happen to share the field names `armorArr` and `aimanager`. I don't want eight nearly identical blocks, so I'll resolve each type by name from Assembly-CSharp, add it, and set those two fields by reflection. A common base class would be cleaner, but I'm building scenes around the game's scripts and not reshaping them. After that loop, only the pieces that need extra wiring get it, through their concrete types. The first piece dresses the car: it gets `maincar`, the car's `mainmeshes`, and one plain Diffuse material shared by all the skin slots. It also gets the melee blade, the ghost body with no ghost wheels, green and red ribbons with their renderers off, and the glider found at "Mesh/Glider". Pieces 05 (cloaking) and 06 (regeneration) both need the car script, the `CloakPickup` and the main box collider object from the health object; 06 also needs the `CalculateHealth`.

The blade, piece 07, is the awkward case. It should be its own first model and should hit whatever its trigger touches while it shows. So I'll give that object its own disabled `MeshRenderer`, put it at `armorArr[0]` in place of the Car-body model, and add a trigger `BoxCollider`. One edge case is that the glider lookup assumes a "Mesh/Glider" child already exists on the car. If the car is built without it, this throws at scene build time, which is at least loud.

The missile spots move to (0, 0, 2.5) locally, so the launcher's tubes sit ahead of the car. The pickups move into a row down the middle lane at x -80, -110 and -140, all at z -6, past the red side's launch ramp. The oil barrel stays where it is, off to the side at (140, 1.5, -30).

Tests should check three things. A loadout with an armour body shows that body's model on the matching piece and hides the other three. Activating the blade damages an enemy it touches. Fired missiles leave from in front of the car without hitting their own car. The weapon-test fixture is also changing at the same time: it now parks the other bots far to the side instead of deactivating them. That matters if armour or AI code walks all the bots, and a test should confirm nothing breaks with the bots held aside.